Journal codes and analytic account numbers that differ only in letter case do not end up as the same key when grouped or looked up. Values like "VE" and "ve" should be treated as one key so that totals aren't split or missed.

Both key types build their hash from a date or plan id plus a string field. Today that string part comes from the string's own GetHashCode, which is ordinal and case-sensitive. The Equals overrides probably compare CodeJournal and NumCompteAnalytique ignoring case; that still needs a check. If they do, two keys can be equal while giving different hashes. That breaks the contract, so Dictionary and HashSet lookups can miss, or can make a second entry for the same journal or account.

I'll hash the strings with StringComparer.InvariantCultureIgnoreCase. The hash then matches case-insensitive equality. I keep the null case mapped to 0 and the 101/113 mixing as it is. I must confirm that Equals uses the same comparer. If it used OrdinalIgnoreCase instead, the hash should use that too. A test should check that keys differing only in case are equal, give equal hash codes, and collapse into one dictionary entry. It should also check that null strings still hash without error.